On the attendance-by-weekday grid, the "ToTime" cell locks and unlocks the wrong way round. Users can type an end time when no start time has been entered. They cannot type one after entering a start time. It should be editable only once "FrTime" has a value.

The handler first returns early when TvAttByWeekday.CurCell is null, which covers a grid with no rows. It then sets ReadOnly on the current row's "ToTime" cell based on SpFun.NoText applied to that row's "FrTime" value. At present, when NoText is true (the start time is empty), the cell gets iGBool.False, so it becomes editable. When a start time exists, it gets iGBool.True and locks. That is inverted: an end time without a start makes no sense, and a row with a start should accept an end.

The fix is just to swap the two branches of the conditional. I'm not negating the NoText call, so the condition keeps reading as "empty start time". The null-cell guard stays as it is. A test should cover both cases. With "FrTime" blank, "ToTime" must be read-only. With "FrTime" filled, it must be editable. A grid with no current cell should still return without error. Rows other than the current one are probably not touched by this handler.